Report generation fails to find the Word templates when the application is started from a directory other than its install folder, such as a shortcut with a different "Start in" setting. The LF and SFRA report templates should always be found beside the executable, whatever the working directory is.

Right now the template path is built with new FileInfo on the relative path "Report\Report Velnezo-LF.docx" (for DataType.VelneZo7) or "Report\Report Velnezo-SFRA.docx". FullName resolves that against the process's current directory, and the code's own comment says so. That directory is only the install folder when the app is started from there. From a shortcut, a file association or another tool, the lookup points somewhere else and the template is missing. The fix is to anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). I prefer that to changing the current directory at startup, because it keeps the global process state unchanged. It also seems more reliable than the assembly's location, which can differ under shadow copying.

The report code in another file builds the same template paths the same way. It needs the identical change, and the comments in both places have to be updated. The output folder still comes from Properties.Settings.Default.ReportDirectory, so it is unaffected. A test should start the app with a different working directory and check that both the LF and the SFRA templates resolve under the executable's folder.